On Mono, a run started with the Run button leaves the keyboard focus on that button. Clicking the results grid afterwards does not give the grid the keys, so the results cannot be used from the keyboard. Windows does not behave this way. After a run, the grid should take keyboard input.

The run disables the form's controls, including Button_Run. At the end it calls FormControlsEnable(True) to make them usable again. Windows moves the focus away from a control once it is disabled. Mono apparently leaves the focus on the disabled Run button, and a later click on DataGridView1 does not take it back. The grid shows the results but never receives keystrokes. My fix is to focus DataGridView1 explicitly right after FormControlsEnable(True). Doing it then means the grid is already enabled. It is also the control users work with next, so giving it the focus makes sense on Windows too. Hoping a click will move the focus does not work on Mono. I put the call before the step that re-locks controls in auto-run mode. That step still has to follow FormControlsEnable(True), and I should check that it does not disable the grid.

A test in RunTests should create a file, open Form1 with a copy job, focus Button_Run, and pump messages until it really has the focus. It then runs the job and asserts that DataGridView1.Focused is true.